The driver code is full of redundant explicit casts, such as casting a value to the type it already has, to a base interface before using members that are already reachable, or to object before a comparison. They add noise and hide intent. The wanted outcome is cleaner code that compiles and behaves exactly as before.

In the switch that maps PrismTypes to a display name, the CustomTarget arm casts ChangeTargetArgs.CustomTargetName to Param before reading .Value. The other arms return SCS900Strings constants. Sibling code reads members such as ChangeTargetType.IntValue and ReticlePercentage.IntValue directly. That suggests these argument members are already typed so their value members can be reached without a cast, so the cast to Param is probably an identity or upcast. I still need to confirm that CustomTargetName's declared type exposes Value, and that it resolves to the same member and not to a hiding or differently typed one. If it does not, the cast has to stay.

This is part of a wider cleanup that drops casts to IGCUIControl, IGCLabeledControl, NLSmartString, WorkflowPanelTask and object in related files. The object cast in a reference comparison needs care, since dropping it could bind to an overloaded equality operator. Nothing here needs a new test. A build plus a check that the custom target name still shows in the target type text is enough.